The search screen has a web tab and a history tab, and the "nothing found" message and the genres view should reflect the tab the user is looking at. Today they don't reliably. Whichever search last produced a new result set becomes the one being watched, even if it belongs to the hidden tab. Switching tabs does not move that watch either. As a result, albums arriving for one tab can flip the state shown on the other. I want the watched results always to belong to the visible tab, and to follow the user when they change tabs.

Right now both `SearchViewModel` instances feed one handler, `OnSearchViewModelPropertyChanged`. When either raises a change for `SearchResultViewModel`, the handler returns early only if that result model is already the tracked `_currentSearchResultViewModel`. Otherwise it adopts it: it detaches `OnAlbumsCollectionChanged` from the old Albums, attaches it to the new one, re-reads `HasSearchResult`, and sets the request flag when that search is idle and has non-empty text. The constructor comment says this plainly: the last publisher wins regardless of the selected tab. The tab-switch code in the `SelectedTabIndex` setter swaps the `IsActive` flags and recomputes `HasSearchResult` and `IsSearchRequestNotNull` from the newly shown search. It never touches the album subscription.

That gap causes the bug. Suppose the web tab is visible and the history search publishes a fresh result model, for example after a clear or restore. The handler then starts tracking the history albums, so later collection changes drive `HasSearchResult` from the wrong tab. Switching tabs recomputes `HasSearchResult` once from the right search. After that, album updates still come from whatever was last published, so the nothing-found and genres logic drift away from what is on screen.

I'm keeping the single tracked model rather than subscribing to both Albums collections and filtering by tab inside `OnAlbumsCollectionChanged`, because the rest of the class is built around one `_currentSearchResultViewModel`. The fix comes in two parts that depend on each other.

First, the handler also ignores events from a search that is not the selected one. It treats index 1 as history and anything else as web, which matches the switch's two cases.

Second, each tab case in the setter retargets the subscription. It detaches `OnAlbumsCollectionChanged` from the current model, sets `_currentSearchResultViewModel` to that tab's `SearchResultViewModel`, and reattaches. Without the second part, a result published while its tab was hidden would be dropped for good. With it, switching tabs picks up the newest model. The detach before the attach also keeps repeated switching from stacking duplicate handlers. Any other index still leaves everything, including the subscription, as it was. I'll update the constructor comment and the handler's summary to say that only the selected tab's search is tracked.

On edge cases: the switch code dereferences `_currentSearchResultViewModel` without a null check. I still need to confirm it is always assigned before the first tab change can happen. Re-selecting the same tab would detach and reattach the same collection, which is harmless. The switch sets `HasSearchResult` from the new tab's albums, so the state is correct right away, before any collection event arrives.

A test should do the following. With the web tab selected, make the history search publish a new result and add albums to it. `HasSearchResult` must not change, and the tracked model must stay web's. Then switch to history and check two things: adding to history's albums updates `HasSearchResult`, and adding to web's does not. Finally, switch back and forth several times and confirm that a single album addition triggers the handler only once.